The main window's code-behind no longer builds against the reorganized shared library and UI constants. The config accessor, target factory, control-area names, application-exit message and about-window control have all moved or been renamed. The other panels are being updated to the new names, and the main window has to follow. Behaviour must stay exactly as it is today. That covers creating the QMSL log folder, restoring and saving window size and state, language selection, routing view-menu and close messages to the right panels, and announcing application exit before shutdown.

Right now the main window reaches the configuration through a bare `ConfigManager`. That only works because a `using` imports `RALNOZA.QRCT.ModuleLib.Constants.ConfigFactory` as if it were a namespace. The target factory is handled the same way, through `RALNOZA.QRCT.ModuleLib.Targets.TargetFactory`. It addresses panels with upper-case `ControlArea` members such as `NAVIGATION`, `TOOLBAR`, `LOGS` and `STATUS`. On close it publishes a `WELVIRIO_ApplicationExit` message and then calls `Application.Current.Shutdown()`. The library now exposes `ConfigFactory` as a type, with `ConfigManager` as a member on it. The `ControlArea` enum uses Pascal-case names, the exit message carries the QRCT name, and the about window sits under `RALNOZA.WPF.Controls.CustomControls`. None of the old references resolve any more, so this file stops compiling.

The toolbar, settings window and selection control are already moving to `ConfigFactory.ConfigManager.Config...`, so I'll qualify every config access here the same way. A `using static` could hide the prefix, but explicit qualification matches the neighbouring files. It also makes clear at each call site which factory is involved. For the target factory, the namespace import becomes `RALNOZA.QRCT.ModuleLib.Targets`, and `TargetFactory.Target.MSMMDMTarget` keeps working unchanged. The about window is reached through a `using static` on `RALNOZA.WPF.Controls.CustomControls.QAboutWindow`. I'm not fully clear how its members are used further down, so I need to confirm that the about-menu handler still binds. I'll also drop the `UI.Events` and `UI.Instruments` imports and check that the file used nothing from them.

The riskiest part is the `ControlArea` mapping, because a wrong member still compiles but sends messages to the wrong panel. Some mappings are obvious. `NAVIGATION` becomes `Navigation`, `SELECTION` becomes `Selection`, `TOOLBAR` becomes `Toolbar` and `MASTER` becomes `Master`. The others are less literal. `PLATFORM_CONFIGURATION` becomes `PlatformConfigurationPanel`, `LOGS` becomes `Log`, and `STATUS` becomes `Statusbar`. Each receiving control declares its own area: the toolbar now reports `Toolbar` and the selection control reports `Selection`. I still need to check that the log, status bar and platform-configuration controls declare exactly the members I pick here, or they will silently stop receiving `MAIN_WINDOW_CLOSED`. The command strings themselves, such as `TOGGLE_LOG_WINDOW` and `POPULATE_TARGETS`, stay as they are.

The exit message rename carries a similar risk. Anything subscribed to the old type will miss the shutdown notification and skip its cleanup. I need to check that every subscriber now listens for `QRCT_ApplicationExit`. The close path still saves the window state and calls `UpdateConfigFile` in the `finally` block, so a failure while disconnecting the MSM/MDM servers must not stop the config from being written.

Several behaviours must carry over unchanged. If `QMSLLogFolder` is missing, it is created, and any exception is swallowed. A `WindowState` of `Maximized` skips restoring height and width. An unknown language key throws inside the lookup, and the culture falls back to English. The data-engine check sends close-panel and hide-launcher messages when no engine is available, and an open-panel message otherwise. Only the way these values and areas are named changes.

A test should show that closing the window writes height, width and state into the user configuration. It should show that `MAIN_WINDOW_CLOSED` reaches the toolbar, platform configuration, log and status bar areas, that the exit message is published, and that the config file is updated before shutdown. It should also show that each view-menu item toggles its intended panel, and that a saved non-maximized size is restored on startup.